Two section-header comments in this workflow code still carry issue-tracker references ("issue 9" and "issue 6"). They point readers at tickets rather than describing the code, and they date quickly. The headers should describe only the section, with the reference numbers dropped.

The class groups its helpers under banner comments. Two of them end with tracker numbers: the administrator-reminder section (frmAdmin, issue 9) and the section for notice display and process-list delegates (issue 6). These numbers say nothing about what the code does. Anyone reading the file later would have to look them up, and they go stale once the tickets close or move. So I am editing only those two comments. I keep the descriptive Chinese text and the frmAdmin mention, since that names the form the reminders serve, and I drop only the issue references.

There is nothing to change in behaviour. The Reminder constant, SendNotice, OpenOrders, UpdateOrders, OnTheWay and the rest keep exactly the same code. Other comments in the file may also cite issue numbers, and they probably deserve the same cleanup, so I will do a quick search for "issue" across the file. No test is needed beyond confirming that it still compiles.